The fixture table writer no longer fits the reworked SQLite schema definitions. SQLiteDBInfo is now a namespace, not a static class whose members can be imported. The table enum calls the fixture table Fixture, not FixtureTable. Several fixture column members now end in "ID" instead of "Id". Because of this, the writer no longer builds. Its column keys also no longer use the schema's spelling. Please bring the fixture writer in line with the current schema definitions. It should target the right table and produce column names that match the schema exactly, as the sibling writers are being updated to do.

The fixture writer returns SQLiteTables.FixtureTable from its SQLiteTable property. In GetDataDictionary it fills a dictionary keyed by FixtureTableColumns member names turned into strings with ToString(), with each value copied unchanged from the FixtureData object. It reaches those enums through a `using static` on Belridor.Gulliver.InfoObjects.SQLiteDBInfo. That only works while SQLiteDBInfo is a type. Now that it is a namespace, the directive no longer resolves, and neither do the table member and the renamed column members.

The cause is the schema rework. Table names lost their "Table" suffix, and id columns are spelled AssociatedFixtureGrpID, BallastInfoID, BallastInterfaceInfoID and LoadInterfaceID. Since the key strings come straight from the enum member names, the spelling matters beyond compilation. The dictionary keys have to match the schema's column names exactly, because they are probably used to build the column list for the write. The other writers show the same pattern: FixtureAssignment's RefFixtureID, PresenceDetectionGroup's ETag, and GlobalPreference moving from upper snake case to Pascal case.

I could keep the old spellings alive with aliases or duplicate enum members in the schema definitions, or wrap the old static class around the new namespace. That would leave two names for one column and let writers drift apart again. The cleaner fix is to import the namespace with an ordinary using directive and refer to the members by their new names. This is what the sibling writers are doing, so the fixture writer stays consistent with them. FixtureTableColumns is probably declared directly in that namespace, because the writer uses it unqualified. I need to confirm that, since the presence detection writer goes through TableColumnsEnum instead.

The values must stay as they are. The FixtureData properties keep their "Id" spelling (AssociatedFixtureGrpId, BallastInfoId, BallastInterfaceInfoId, LoadInterfaceId), so only the key side of each Add changes. I also have to check every other column member the writer uses, such as FixtureDescription, DefaultPulseTime, TimeToOff, BlankingPulse and LoadInterfaceQuantity. Each one still has to exist under the same name in the reworked enum. Otherwise it needs the same rename. Other files that refer to SQLiteTables.FixtureTable or the old column names also need to move over. The namespace change does not alter how a non-fixture object is handled, because that branch is left alone.

A test should check that SQLiteTable returns SQLiteTables.Fixture. It should also pass a populated FixtureData and check that the returned keys are exactly the Fixture table's schema column names, including the four renamed ID columns with their exact case, and that each value equals the matching property. Comparing keys in a case-sensitive way against the schema definition would catch any future drift between writer and schema.